Team matches online have no tests covering two results that players see. In a team line race, a teammate's line counter should show the lines of the whole team, including the local player's share, after an opponent tops out. In a team battle, a player who has already topped out should still see "Your Team Wins!" when a teammate outlasts the other team. Both cases need tests so they keep working: a missing share or a wrong result screen misreports the match to the player.

The transmission manager adds up team lines. It adds the left game's lines only when the target game is LeftGame itself, so a teammate's counter leaves out what the local player holds. The result logic in the scene picks the first right game that is not game over as the "qualifier" to decide the winning team. An opponent whose finish has been received but whose IsGameover is not set yet can be picked, and the team shows as losing. The fixes go in those two places, and probably the scene also has to store the computed result in IsLeftWin so the screen uses it. This file needs tests that hold both behaviours through a real team match, not just unit checks on the helpers.

Both tests need the same setup, so I want one shared helper instead of copying the room code. It starts the app, creates a room, and connects Bob and Carol through MatchConnector on 57353. Each sends Enter with the room id, reads its Id from the reply, and marks itself ready. The local side calls SendMatchOk, and the helper waits until PairsData shows both members as match‑ok. Each opponent runs a background task. It skips room states, echoes the received init data back with its own id in "I", and then drains the line stream so the local side never blocks. The scene is built with the local player on Red, Line 50, IsTeamMatch set, and the members given TeamColor by index, so Bob is Red and Carol is Blue. The helper runs 200 frames so play can start, then pulls Bob's GameManager out of MatchTrans.RightGames by PlayerId. It returns Carol's connector and id, since Carol is the one who sends the decisive data.

For the line race case, Carol sends one frame with ML set to 10, the lines she loses on topping out. Our team should split that. The test runs frames, up to 600 iterations, until Bob's LineCountText is "5", then asserts it. A bounded loop is better than a fixed frame count because frames arrive over a socket. The assert then shows a clear failure instead of a hang.

For the battle case, I make the local game top out by pressing hard drop and running 30 frames, up to 100 times, until LeftGame.IsGameover. Then Carol sends G true. Bob never reports game over, so he is the survivor and the result has to be a team win. I capture the screen log while running 300 frames and assert it contains "Your Team Wins!". That exact text is what the player reads, so it is the right thing to pin down.

A win updates the streak record and writes the save file, so the battle test wraps the run in KeepSaveFile and restores it in a finally. A failed assertion must not leave a changed save for later tests. Both tests call RoomMatchManager.Logout at the end, like the tests around them. A failing test skips that, which I accept for the same reason the existing tests do.

The fields I read, LeftGame and MatchTrans, are private, so I reach them through the existing Field reflection helper instead of widening their visibility just for tests.